The fixed-assets screens are split across several separate form classes, for the asset list, the asset register, the depreciation grid and the detail/export view. Each one repeats the same top and bottom labels and state flags. They also call helpers under names and namespaces that the shared libraries no longer expose, so this part of the project does not build. I want all of these pieces to be parts of one form class that builds cleanly against the current helper libraries. The detail, export and sort behaviour should stay exactly as it is today.

Right now this file declares a partial class named CespitiForm. Its own fields are _dataLoaded, _assetGroups, myProgressBar, labeltop and labelfondo. The sibling files declare CespitiAnagrafica, Contabilita_Immobilizzazioni and Cespiti, and they repeat labeltop, labelfondo and several flags like _dataLoaded, _isLocked and _closeRequested. I'm folding all of these into a single partial class, FixedAssets. Once they are one class, every duplicated member is a redefinition error, so this file keeps only _assetGroups. The other members have to live in exactly one place. _isLocked stays in the Cespiti part. I still need to confirm where labeltop, labelfondo, myProgressBar and _dataLoaded end up declared, probably in the designer or one shared part. If any of them is declared nowhere, the event handlers that use them stop compiling.

The second problem is the helper API drift, which the merge makes visible. ByteConverter needs its qualified name, ApolloFormatting.ByteConverter. The feature check before the detail load and the export grid build now goes through LicenseChecks.IsFieldEditable, which is the same call the sibling parts switch to. The grid sort can't be set as an indexed property any more, so I call Set_SortOrder(False, finr, ListSortDirection.Ascending). I'm matching the names the other parts already use rather than adding local wrappers. Wrappers would just bring back the per-form duplication this merge is meant to remove.

The behaviour needs to stay the same. The sort still runs only when FlexTmp.RowCount > 0. After that comes ExportGridToFile. The sx_Go, sx_Replace, sx_Close sequence stays the same, with the same string-table keys and the same 1024 length. The Val-based year parse from Mid(AppState.CurrencySymbol, 7, 4) is unchanged, so a short or non-numeric value still gives 0.

Before going further I need to check whether handler or method names now collide across the merged parts. Two files may each define something like RefreshCespitiList or TryLoadAssetFile. I also need to check that the designer files and every place that creates one of the old forms now refer to the new class. A test should check three things: the merged class builds, the export still sorts ascending on finr only when rows exist, and the detail and export paths are still gated by the same check as before.